The landmark (fence) report only reads the log table for the month the start time falls in. If the chosen range crosses into the next month, the points logged in the later month are silently missing from the result, and nothing tells the user. A range from the evening of 30 November to early 1 December should list the November points and the December points together, in time order. I also want it covered that clicking a column header while the report grid is empty does nothing and leaves the report usable.

The report's search builds one table name, Log_{team}_{yyyyMM}_{imei}, from the start date's month only. It then runs a single query with inclusive start and end bounds. Log tables are split by month, so any part of the range after the start month never gets queried. The fix in the report forms is to walk month by month. The walk starts at the first day of the start month and steps by one month while the month is not past the end time. Each step queries that month's table with the same two bounds. Because the bounds stay the same on every query, rows outside the range are still filtered out. This replaces the idea of widening the single query. A single query cannot reach another table, and a union built as one string would be harder to keep right. Doing it in one loop keeps the row numbering and the landmark matching inside it unchanged.

For the test I need a second month's table to exist. The December data the fixture already uses stays as is. I add a November table with the same columns: time, ACC, latitude, longitude, speed, externalV, address and Direct. I insert one point at 2026/11/30 23:00:00 near 台北車站 and drop the table in a finally block so other tests are not affected. The search runs from 30 November 12:00 to 1 December 01:00. It must still report 查詢完畢, and the time column must hold exactly 2026/11/30 23:00:00 and then 2026/12/01 00:00:00. That pins the order across months and pins that the end bound still excludes later December rows.

One edge case is a month in the range whose table does not exist. I have not checked how the query path reacts to that, so it still needs a look. The existing single-month test, which runs from 1 to 2 December, must keep giving the same four rows. That confirms the loop runs exactly once when both ends fall in the same month.

Separately, I want the empty-grid header click pinned down. In the existing test I take the grid before searching, clear its rows, and call dgv_fence_CellClick with row index -1. This must not throw. The search that follows must still behave normally.